The data logger tag dialog misbehaves in several ways. In IEC ladder mode, opening the tag browser for the frequency tag or the logging bit crashes when nothing is selected in that combo box. When restoring logged tags, a name matches any entry whose display text merely contains it, so "Tag1" can pick up "Tag10". Once one saved tag is found, every later tag is treated as found too. One branch also leaves a logged tag selected when it should not. I want empty selections to be tolerated and tags to match only by their exact name.

In IEC mode, the click handlers for cbDataLogger_FrequencyTag and cbDataLogger_LoggingBit call SelectedItem.ToString() directly. The existing comment even says SelectedItem must not be null, but nothing enforces that, so an empty combo box throws. I will use Convert.ToString instead. It returns an empty string for null, so the tag selection GUI opens with no preselected name. That fits better than adding a guard that silently does nothing. The non-IEC branches stay as they are.

The restore loop goes through list4 and searches lbDataLogger_LogTags using Items[j].ToString().Contains(str). The list entries are display strings with the tag name in parentheses, and that is probably why substring matching was chosen. It also matches prefixes and other fragments. I will compare the whole display text to str, or compare the name that getTagNameFromAnimation pulls out of the parentheses. The same rule applies when selecting the entry in lbDataLogger_DefinedTags, so both lists agree. A second bug sits in the same loop: flag is never reset for each str. After one hit, every later tag looks already logged and is skipped. I will reset flag at the top of each iteration. One thing still needs a check: how getTagNameFromAnimation handles text with no parentheses. The direct equality test should cover plain names either way.

In the earlier branch that sets flag2 = true, the first selected item in lbDataLogger_LogTags stays selected. I will deselect SelectedIndices[0] there. This probably stops the surrounding logic from acting on that item again. I should confirm that at least one item is always selected on that path, or the index access will throw. Tests should cover four things: opening the browser with empty combos in IEC mode, restoring "Tag1" and "Tag10" together, restoring several tags in a row where only some are present, and the selection state after that branch runs.